The sound-toggle code in OptionsManager and the three option controllers is needlessly convoluted. It compares bools against a local true, assigns fields inside call arguments, and uses a redundant ternary. This makes the shared BGM/SFX mute logic hard to read. The code should be simplified without any change in behaviour.

OptionsManager.Start reads the shared BGM and SFX keys through PopupOptionController.BoolPrefs.GetBool. For the default it passes `toggleBgmVol == boolTrue`, where boolTrue is a local set to true. That comparison is just the field itself, so I can pass toggleBgmVol and toggleSfxVol directly and drop the local. The same pattern appears in the Start methods of PopupOptionController, OptionGenreController and SettingsController, and I'll clean those up together so the four places that share these keys stay alike.

In the toggle handlers, calls like `SetBool(key, toggleBgmVol = false)` assign the field inside the argument. In the BGM handlers the very next line assigns it again. In the SFX handlers the field was already set just before the call. Passing the literal is equivalent. Each BoolPrefs.GetBool(name) returns `== 1 ? true : false`, which I'll reduce to `== 1`. Nothing observable should change. A test should check that muting follows the stored key, or the field's default when the key is unset.